When two orders for a symbol the plug-in has not seen yet go out at the same moment, each on its own task, registering that symbol for quotes can collide or fail. Concurrent submissions on a new symbol should both work reliably and keep receiving quotes.

Today _activeSymbols is a plain Dictionary<string, Symbol>. Symbols without a "/" are added with Add, and symbols are dropped with Remove. Order submissions run on separate tasks, so two orders for a new symbol can reach the Add at the same time. A plain Dictionary is not safe for concurrent writers, and a second Add of an existing key throws. The surrounding try/catch probably turns that into a failed call for one of the orders, or the dictionary's internal state gets corrupted. I could lock around every access, but the type of the map already describes the intent, so I'm switching it to a ConcurrentDictionary. The add becomes TryAdd, which keeps the first Symbol and quietly ignores a duplicate. The remove becomes TryRemove with a discarded out value. Any other readers or iterators of _activeSymbols still need a look to confirm they work against the new type. _cancelOrderRequests stays a plain List and may need the same treatment later.

The test should submit two limit orders on IBM back to back, each on its own task, and check that both reach working status with order IDs. It then lowers the price so the 150 limit fills at 150. Finally it cancels the other order through the manager and confirms that order's status becomes Cancelled.